When a Wareneinsatz link such as C1 ← M1 of a production order is loaded, it currently pulls in the finished-good feedback details of every output batch of that order, C2's included. A deep save of that link then overwrites or mixes in other links' detail rows. Each link should carry and save only its own output batch's finished-good details, so that MengeFM stays correct and the detail rows of other batches stay untouched.

Today LoadDetails fetches the finished-good (PpsRmTypFertigmeldung) details for the item's BelID with a null key, so it gets every output batch of the order. Only the material details are narrowed, through item.WEKeyValue. When one feedback covers C1 and C2, the C1 ← M1 link holds C2's detail as well. The detail Save then upserts on Mandant and RueckmeldungID alone, so rows of different batches that share a feedback collide. I'll pass item.KeyValue for the FM load, which mirrors how WEKeyValue narrows the material side, and update the comment to match.

This filter is not enough by itself. The upsert key in the detail Save also has to include KeyValue, or saving C1's row could still overwrite C2's row from the same RueckmeldungID. A test should load the link "K-100::0::C1" / "M-10::0::M1" of order 5001. It should check that the only FM detail is C1, and that after a deep save MengeFM is still 20 and the FM and MA detail rows are still C1, C2, M1 and M2.